The "environment variable first, otherwise the App.config appSetting" lookup is written out by hand in more than one place: the Excel app name and the updater feed location. Each copy can drift. I want one shared lookup with the same behaviour everywhere, so new settings follow the same rule.

Right now AppName reads CSM_EXCEL_APP from the environment. If that is null or empty, it falls back to ConfigurationManager.AppSettings["ExcelApp"]. The updater dialog has a private GetFeedLocation that does the same thing with CSM_UPDATE_FEED and "UpdateFeed". I'm adding an internal static GetSetting(environmentVariable, key) to SfcEnvironment in the Utility namespace, since it already holds environment-related helpers. I'm not keeping a per-class private helper, because that is the duplication I want to remove. Both callers switch to GetSetting, and their System.Configuration usings go away. The Utility file gains that using instead.

The behaviour has to stay exact. An empty environment variable counts as unset, just like null, and falls back to config. A missing config key still gives null. Because GetSetting is internal, the callers probably need to be in the same assembly, which I should confirm for the IO and Updater code. A test should cover three cases: the variable set, the variable empty, and the variable absent with the key present.